When a style's e-commerce "next set" flag is switched off through the style sync edit, its stock-share flag stays set. The depot edit already clears it. Style edits should behave the same way, so turning a style off also clears its stock-share flag.

In the style edit, EditStyleSyncECSet always runs. EditStyleStockShare only runs when DateType is "ec_next_set" and changeData.Count is above zero. From the surrounding comment, changeData seems to hold the styles being switched on. Turning a style off leaves changeData empty, so the stock-share step is skipped and stock_share_flag keeps its old value. The depot edit already runs its stock-share step for ec_next_set no matter what changed, and its comment calls out that this differs from the style path.

I'll drop the count check so the style edit matches the depot one, and reword both comments to say the two now agree. I still need to confirm that EditStyleStockShare handles an empty or off selection and sets the flag to zero instead of failing. The code after the call, which reads the serialized params back, must also tolerate an empty changeData. A test should switch a style to ec_next_set 1 and expect stock_share_flag 1, then switch it to 0 and expect 0. The depot path should get the same on-check.